When a full product read from the web shop fails on one page partway through, the sync treats that page as a short last page and stops quietly. Afterwards products on the unread pages can be flagged as not found on the web. A failed page read should instead surface as a connection failure, and no product should be flagged.

Today the paged read calls r.Product.GetAll(dicParams).Result inside a try. The catch only logs "Failed Read Matter PageIndex:..." and then carries on. prdlist was set to a new empty list before the call, so after a failure it is an empty list, not null. The loop then reads that as a short page and ends normally, and the code after it probably marks every product it did not see with xNotFoundInWeb. I want the failure to escape, so I will rethrow after the log line, and the outer catch ends the read. A null check or a count check cannot tell a real short page from a broken one. Rethrowing keeps the log and lets the existing error path run. I still need to confirm that this path sets frmSynchBase.ConnectionError and skips the not-found flagging, and I will fix the stale comment. The test loads 25 products and makes one on the second page unreadable. It then asserts that ConnectionError is set and that zero wMatter rows have xNotFoundInWeb = 1.